The lung function report screen can show the wrong data. After another feature in the same service loads records for a different patient, asking for the lung report list of that patient returns the list that was loaded for the previous patient. Separately, when a retest sheet has no reference FVC item, the reference FVC values and the reference original-record list from the previously viewed sheet are still shown. The lung report list should only be returned for the patient it was loaded for. Reference FVC data should be empty whenever the current sheet has none.

Right now `LoadLungReportInvestigationRecords` stores the requested patient in `_patientId` before starting its task. `GetLungReoportInvestionRecordList` returns the shared lung report list only when `_patientId` equals the requested id, and null otherwise. The trouble is that `_patientId` is a general field of this class, and other loaders probably set it too. If some other feature loads for patient B after the lung list was built for patient A, `_patientId` becomes B. A request for B's lung report then passes the check and gets A's sheets, which the null return was meant to prevent.

I'll give the lung report list its own patient id field, `_lungReportPatientId`, declared alongside `_patientId`. The load sets both from `parames["patientId"]`, and the getter compares only against the new field. That way only a lung report load can change which patient the list belongs to. I keep assigning `_patientId` as well because other code in the class may still read it after this load, and I don't want to change that behaviour. Clearing the list whenever another feature loads would also work, but it would tie unrelated loaders to this list, and a dedicated owner id is simpler. Timing within the load stays as it is. The id is still set before the task starts, and I leave that part unchanged.

The second problem is in `GenerateReferenceFvcAndPfmRecordList`. `_referenceBeforePfmRecordList` is only replaced inside the branch where `SyncLoadReferenceFvcInspectionItem` finds an item. `_referenceFvc` is only created when it is null. Only `LoadReferenceFvc` resets `_referenceFvc` before calling the method. So a sheet without a reference FVC item keeps the previous sheet's record list. Any other caller also keeps the previous `_referenceFvc`. I'll reset both fields at the top of the method, before the lookup, so every caller starts from empty. This also covers the case where the item exists but `GetFvcInspectionResultByInspectionItemId` returns nothing.

The reset in `LoadReferenceFvc` becomes redundant but harmless, so I'll keep the line and drop its comment there, since the explanation belongs in the method now. The `_referenceFvc == null` guard inside the result branch also no longer matters after the reset, so I'll remove its comment about keeping earlier values. Other call sites of the method probably exist, and I still need to look at them. Any that relied on earlier reference values carrying over would now see them cleared, and I think that is the intended behaviour.

Tests should cover these cases:
- Load lung reports for patient A, then run another loader that sets `_patientId` to B. Requesting B's lung list should return null, and requesting A's should still return the list.
- Generate references for a sheet that has a reference FVC item and result, then for a sheet with no item. Both `_referenceFvc` and `_referenceBeforePfmRecordList` should come back empty.
- A sheet that has an item but no result should leave `_referenceFvc` empty too.